When a file upload is rejected for size, the error message reports the wrong limit: the "maximum size" it shows in MB is a different setting, not the real file-size cap, so users get a misleading message. The message should state the actual upload limit in MB. The branch and list validation errors should be raised the same way as the corrected size error, and the file should stop importing a namespace it does not use.

In the upload path, when stream.Length exceeds MaxFileSize, the service throws a CalrezoValidationException whose text interpolates MaxConcurrentOperations, which is clearly the wrong constant. The fix is to derive the figure from MaxFileSize itself, dividing by 1024 * 1024 so the message stays in MB. Using the same constant that the check compares against keeps the text right if the limit ever changes, which a new hardcoded number would not. If MaxFileSize is an integer type the division truncates, so a limit that is not a whole number of megabytes would be shown rounded down; that is worth a look.

All three throw sites, the size check and the branch and list-request validators, pass an explicit null as a second constructor argument. I want them to use the single-message constructor instead. I still need to check that CalrezoValidationException has that overload and that the messages come out unchanged. I also drop the unused BridaRio.Interfaces import and confirm the file still builds. A test should feed a stream just over MaxFileSize and check that the message names the file and shows MaxFileSize in MB, not the concurrency value.